The computing tutorial stops at the utility-components hint. Clicking OK on it opens nothing, so new players never reach the next step, the one that tells them to buy one of each of the first five components. The tour should carry on from the utility hint to that step.

In HintBox the hint chain runs on IDs. Each case calls GM.GenerateHintBox with the next ID, and clicking OK opens that ID's hint. Case 816 shows the utility-components text and passes 817 as the next ID. I see no case 817; after 816 the switch goes straight to case 818, the "You need at least 1 of each" hint, which chains to 819. So OK on the utility hint probably falls through to no hint at all, and the tour ends silently.

The smallest fix is to point 816 at 818, not to add a case 817 that only forwards to 818. Nothing else seems to refer to 817, though I should grep for it. A test should start a hint with next ID 816, click OK twice, and check that the hint shown starts with "You need at least 1 of each" and has nextHintID 819.